When a request fails partway through reading the PBS.Mdb database, the error is logged and a "!" message is returned, but the database handle opened for that request is left open. Repeated failures can leave the file held and break later calls. Failed requests should release the database before returning their error. Separately, a later method in the same class continues for any user type. It should answer with the invalid-password response unless the user type is MOB, POL or PDA.

Right now the DAO `Database` is declared inside the try block, at the point where `DBEngine.OpenDatabase` opens PBS.Mdb. So the catch block cannot reach it. Any exception after that point, whether from the `Info` and `PBSInfo` recordsets or anything later, goes to the catch. The catch calls `PBS.LogError`, sets `functionReturnValue` to "!" plus the message and clears the project error, and the handle is never closed. I'll declare `Database` as null before the try and assign it where it is opened now. The catch can then close it when it is non-null. The null check matters because the early returns and the `./` path handling come before the open, and an exception there leaves nothing to close. Wrapping everything in a `using` block or a finally is another option. A finally would run on the normal path too, and I would have to check whether that path already closes the database, so a targeted close in the catch is the smaller step. The same pattern applies to the sibling methods that open PBS.Mdb. One risk remains: if `Close` itself throws inside the catch, that exception escapes. That probably deserves a look.

In the later method, after the user-type handling and before it builds the PeachAPIConn.txt path, I'll return `invalidPwd` unless `userType` is MOB, POL or PDA. `Operators.CompareString` is called with `false`, so the comparison is binary and case-sensitive. Tests should check three things. First, force an exception after the open, then confirm the next call can open the file again. Second, an unexpected user type should get `invalidPwd`. Third, each of the three allowed types should still reach the connection-file step.